The training drill's result test only checks what the client sends when a drill ends, meaning the game type and the "1234,3,2," part of the send string. It never checks that the server's reply to the clear reaches the result screen. If the reply parsing or the hand-off to the result scene broke, the test would still pass. The test should also check that the result screen's data shows the clear as a training, with the stage name and the tech points the server returned. Only then does the whole round trip count as covered.

Today the test sets up the drill with a gameMgr and puts mPhase0 at REQ_RESULT. It runs Update until the phase moves on, and then only splits gameResultData.GetSendString() to check the outgoing fields. The fake server answers with whatever it answers by default. That reply probably has no meaningful questStage, submissions or level data, so nothing about what the client does with the reply is pinned down. The gap is on the receiving side. The flow that builds QuestResultData for the result scene never runs against a realistic payload.

I'll use the s_Server.OverrideJson hook, as the other test classes already do. Before the loop I parse the default reply with JsonNode and fill in a questStage named "Volley" with t = 2 (a training) and its three sub-mission ids, plus the matching submissions map. I also add pre and now sub-mission state arrays, two expLevels entries and totalPlayPoint = 1234. Editing the default reply, instead of writing one from scratch, keeps every field the code already relies on. Setting an override means Dispose has to clear it, or it would leak into the next test. So s_Server.OverrideJson = null goes there next to EngineLoop.Reset(). The file also needs the System.Text.Json.Nodes import.

The sub-mission states differ between pre and now, and expLevels has more than one entry, so code that indexes into these arrays gets real data to work on. Whether every field is strictly needed depends on how the result parsing handles nulls, which I still need to look at. After the loop, the test reads Singleton<DataManager>.I.SceneData.QuestResultData. It asserts questType is TRAINING, questName is "Volley" and techPoint is 1234. That pins the stage type mapping, the name pass-through and the point value from the reply.